A view in the TacticsManager screens imports several namespaces it does not use: business logic, business data, object model, transfer model, Db and Data. The clutter obscures the form's real dependencies and ties it to layers it never touches. The file should reference only what it needs.

The file keeps System, System.Windows.Forms, Brisalin.LANLEVO.Framework, Framework.Controls and Framework.VelnoMex. It also pulls in BusinessLogic.TacticsManager, ObjectModel.BusinessData.TacticsManager, Framework.ObjectModel, Framework.TransferModel.Action, Framework.Db and Brisalin.LANLEVO.Data. As far as I can tell, the form's body uses none of these. They probably date from copying another screen, and they make the view look as if it talks to data and transfer layers directly. This is probably part of wider tidying that comes with new import screens under View.SystemManager, which import only Framework.BusinessLogic and Framework.Library beyond the System namespaces.

I'd rather drop the directives than replace them with fully qualified names, because nothing should need them. One risk remains: extension methods, or a type name that resolves through only one of these namespaces, would stop compiling. So I still need to check the whole file, and any partial designer half of the form, for such uses. Removing directives can also settle an ambiguous name in a different way, so a clean build is the real check. The form's behaviour should not change, so beyond a successful build I'd only run a quick smoke check that the screen still opens.